Importing items from an Excel sheet writes each new item's barcodes before the item rows they belong to. A barcode can then point at an item that does not exist yet, and if the import stops partway the database can be left holding barcodes for items that were never saved. New items should be saved first and their barcodes after, so every barcode refers to an existing item. The import should still report how many items were registered. This should be covered by a test that imports a sheet and checks the items and their barcodes.

Today the import handler collects the parsed rows into a list of barcodes (`codes`, of type `BaraaCode`) and a list of items. It then inserts them in two loops, barcodes first and items second. Each loop reuses one command and opens and closes the connection for every row, so each row is committed on its own. The comment above the block states this order directly: barcodes before items, with earlier rows staying in the database if a later one fails.

The order is backwards. `BarCode.ItemID` refers to `Item.ItemID`. If the schema enforces that link, the first barcode insert probably fails before any item is written. If it does not, an error during the item loop still leaves barcode rows pointing at items that were never saved. Because nothing is wrapped in a transaction, neither case rolls back. My fix is to swap the two blocks so the `Item` inserts run first and the `BarCode` inserts follow, and to rewrite the comment so it states the new order and the reason. Another option is one transaction around both loops. That would change the per-row commit behaviour the comment describes and would need the connection to stay open across rows, so I am only fixing the ordering. The success message with `count` stays where it is, after both loops.

On edge cases: with items first, a failure in the barcode loop leaves items saved without some of their barcodes. That is less harmful than barcodes with no item behind them, but the user still sees the error box from the catch. The parameter-clearing after each row stays the same in both loops, so reusing the command is unaffected. Rows that the earlier parsing step skips, such as a barcode already in the database, never reach these lists, so the reorder does not change them.

The test should start with one existing item and barcode. It should first check that a sheet with the wrong name is rejected. It should then import two rows, one of them a duplicate barcode, and assert that exactly one item is reported as registered and that the item table has two rows. It should also check that the new item's barcode row exists with its code type and that its `ENXAT` flag was stored. The harness needs a way to answer the file dialogs, and it probably needs to release connections left open by the form before recreating the database.